The external-login view model and its neighbours in the user and checkout screens are written in a long-winded style: every property with a backing field takes five or six lines, and most members carry XML summaries that only restate the name. This makes the files hard to scan and out of step with each other. The wanted outcome is a compact, consistent style, with short properties on single lines and the summary comments trimmed. The class summary stays. External sign-in must behave exactly as it does now, including property-change notifications, the return link and the pending-login handoff.

ExternalLoginViewModel has two properties backed by fields, ExternalAuthUri with a private setter and ExternalLoginInProcess with a public one. Each is spread over a multi-line block that calls SetProperty. ForceWebView, ExternalLoginInProcess, ReturnUri, CompleteExternalLoginAsync, ExternalLoginFailed and CompletePendingLoginAsync each carry a summary, and blank lines separate the fields and the expression-bodied members. There is nothing wrong with the behaviour. The need is readability and consistency: the same sweep applies to LoginViewModel, ForgotPasswordViewModel and PayWithNewGiftCardViewModel, so this file should end up in the same compact shape.

I will collapse each property to one line and keep its exact accessors. ExternalAuthUri keeps its private setter and ExternalLoginInProcess keeps its public one. Both must still go through SetProperty so bindings keep receiving change notifications. I will fold the class summary onto two lines rather than drop it, because that is the one comment that explains the two flows: the web view, and the browser whose redirect comes back as a link of the app's scheme. The member summaries go. I considered keeping a few of them. The one on ExternalLoginInProcess says that still being true on return means the sign-in failed, and that is real information. However, ExternalLoginFailed sets the flag to true and CompleteExternalLoginAsync clears it, so the meaning can still be read from the code. Keeping a scattered handful of comments would undercut the consistency I am after.

Nothing in this file should change in meaning. ReturnUri still falls back to "dalvedex" when Configuration or its UrlScheme is null. ForceWebView still defaults to false. The static _pending weak reference and the methods that use it stay the same. The risk is a slip while reformatting, such as a setter accidentally widened to public, a lost SetProperty call, or a reordered member that matters. I will compare the accessors carefully. In the sibling files the sweep goes further than layout and drops some members. Any views or bindings that still refer to those members probably need a look, but that work is outside this file.

A test should confirm that setting ExternalLoginInProcess raises PropertyChanged. It should check that ExternalAuthUri cannot be set from outside the class, and that ReturnUri yields the configured scheme plus "://externallogin" or the default. It should also check that ExternalLoginFailed leaves ExternalLoginInProcess true and shows the given error, or the fallback text when the error is empty.